When the date changes on the class-booking screen, the previous day's classes stay listed until the new day's load finishes, so a user can tap a row for the wrong day. A slow answer for an older date can also replace a newer day's list. The list should be empty while the new day loads and show only classes for the selected date.

Today the Date setter calls LoadClases, and LoadClases awaits the request and then assigns ListReservas whatever comes back. Until that await completes, ListReservas still holds the previous date's rows, and those rows can be tapped. Two date changes in a row also start two requests, and whichever finishes last wins. If the older one finishes last, its classes appear under the newer date. To fix this I clear ListReservas in the setter before loading. In LoadClases I capture Fecha before the request and assign the result only if Fecha still matches when the answer arrives. I considered cancelling the earlier request, but the Get helper probably takes no token, so checking the date is the simpler guard. IsBusy still goes false when any request ends, which I am leaving alone.

The test for the day with no booking should subscribe to PropertyChanged and record, each time ListReservas is raised, whether it is null. It should expect exactly the sequence true then false, meaning the list is cleared first and then filled once. After that, the existing checks on the Spinning and Yoga rows and the Cupo of 24 still apply.